The station check in the control palette misreports in two ways. First, a station whose height differs only slightly from the listed Z gets flagged 40. The height tolerance should match the XY tolerance, which at scale 2 is 0.02. Second, the reverse check accepts any entity near a listed station's coordinates as proof that the station is drawn. It should accept only a station text on a station layer, so that missing stations are really reported.

Right now the Z comparison computes dist as the square root of |dz| and compares it to 0.01 * sc. The square root makes this far stricter than the XY test. With sc = 2 the limit is 0.02, so any |dz| above 0.0004 is flagged 40. I want the plain absolute difference. Writing it as Math.Sqrt(Math.Pow(dz, 2)) matches the Euclidean form the XY distance probably uses, and it gives |dz| > 0.02 at sc = 2. The comment above it has to change to say the two tests now share the same limit. A test should pin the boundary with one station about 0.01 off in Z that is not flagged and one about 0.03 off that is flagged 40.

The reverse loop over pointsList calls ed.SelectCrossingWindow on a fixed ±10 window with no filter. Any line, hatch or block that crosses the window satisfies it, so an undrawn station is reported only when nothing at all lies in the window. The same check elsewhere already builds filList2, which I believe is a filter for texts on the station layers. I still need to confirm that it is defined and in scope before this loop. Reusing it keeps both checks consistent. The window stays fixed at ±10 and does not follow the scale, and the comment should describe only texts as qualifying. A test should place a station with only an unrelated entity nearby and expect it to be reported. Another station with a text on its station layer should not be reported.